ServiceProxyHandler says it is reusable, so the host may give one instance several requests that overlap. Today, when two requests overlap, finishing the first one can end the wrong asynchronous call. A response or exception can then show up on the wrong request, or an error can be lost. Each request that begins must end with its own work, even when requests interleave on a shared handler.

Right now BeginProcessRequest keeps its delegate in the instance property RequestAction and calls BeginInvoke on it. EndProcessRequest then calls RequestAction.EndInvoke(result). IsReusable returns true, so a second BeginProcessRequest on the same instance overwrites RequestAction before the first request ends. The first EndProcessRequest then calls EndInvoke on a delegate that does not own the result it is given. I'll make the delegate a local in BeginProcessRequest and drop the shared property, so no per-request state stays on the handler. In EndProcessRequest I can get the delegate back from the result itself: the IAsyncResult that BeginInvoke returns is an AsyncResult, and its AsyncDelegate is the Action that started the call. This needs System.Runtime.Remoting.Messaging. A dictionary keyed by result would also work, but it adds locking and cleanup the result already makes unnecessary.

Exceptions from ProcessRequest still come back out of EndInvoke. The cast assumes the result came from this handler's BeginProcessRequest, which is the contract. A test should begin two requests on one instance, end them in order, and check that each output holds only its own echoed argument.